The forms that show one hosted control and refresh it every 500 ms pass their refresh step into the shared base form as a lambda. It is not obvious from reading a form what it does on each tick. Each such form should declare its periodic refresh explicitly, and the compiler should reject any form that forgets it. Layout and timing must not change.

Today PollForm keeps a private Action named poll. Host(ctrl, poll) positions the control under lbSlot, sizes the form, moves btnExit, stores the delegate and enables timer1. timer1_Tick then invokes the stored delegate. The DO form passes a lambda that calls doCtrl.UpdateDO. The I-8017H form passes one that calls aiCtrl.UpdateAI, and it also calls UpdateAI once right after Host. The tick handler relies on Host having run first, and nothing forces a subclass to supply a meaningful delegate.

I will make PollForm abstract and give it an abstract, protected, parameterless poll method that timer1_Tick calls. Host will keep its layout and timer work but lose the delegate parameter. Each subclass will override the method with its own update call. The I-8017H form keeps its immediate first UpdateAI after Host. An override is checked at compile time and reads plainly in each form, which a stored field is not. Because the base class becomes abstract, the Windows Forms designer probably can no longer open the subclasses, so that needs a look. Any other subclass of PollForm must be updated too. A test should check that a tick calls each form's own update and that Host still places the control and sizes the form as before.